In the view model's localized text properties, one entry, the "my published reports" title, carries a summary comment that none of its neighbours have. The comment explains the string key rather than the property and adds noise. Please drop it so the block reads uniformly, with no change to the text shown.

Each localized property in this block returns TextSource.GetText for its key. Most pass nameof of the property. Language_PublishedReports_MyPublishedReports passes the literal string "Language_PublishedReports_MyPublishedReports" and has a doc comment. The comment says a rename would leave the lookup unchanged. That is accurate, but it is the only doc comment among these one-line accessors, and it comments on how the key is spelled rather than on what the property gives the UI. It reads as if the literal were a deliberate convention, which the rest of the block does not support.

I am deleting only the comment. The getter, its literal key and every sibling stay as they are, so runtime lookups do not change. Whether this key should move to nameof like the others is a separate question and still needs a look. Nothing testable changes.